Our RTSP client mishandles H.264 cameras. It does not pick up the SPS/PPS parameter sets that servers advertise in the SDP fmtp line. The video clock rate comes out wrong, and session IDs and timeouts in Session headers like "12345678;timeout=60" are misread. We need these parsed correctly so playback and session keep-alive work.

When the SDP format parameters exist, the H.264 branch looks up a key called "h264-sps". Servers don't emit that key. The standard fmtp parameter is "sprop-parameter-sets", so the lookup returns null and the config is never read. Switching the key name is enough, since the null check and the rest of that block already handle a missing value. For the clock rate, the code parses upper.Substring(clockIndex + 1). I need to confirm how clockIndex is derived, but it probably already points past the '/' in something like "H264/90000". In that case the +1 drops the first digit and "0000" parses as 0. TryParse succeeds, so videoClock is silently set to 0 rather than left alone.

The Session header parser splits on spaces. Real headers separate the ID from parameters with ';' and carry "timeout" as a key. It should split on ";" and look up "timeout". I still need to check that FindKeyValue returns only the number after '='. A header without a timeout should still fall into the existing TryParse failure path. Tests should pin three things. An rtpmap of H264/90000 should yield 90000. An fmtp line with sprop-parameter-sets should be found. "abc123;timeout=60" should yield SessionID "abc123" and a timeout of 60.